Column definitions in the PI relational search tables name their types inconsistently. Some use .NET-style names like Double and Int16, others SQL-style names like UniqueIdentifier, VarWChar, Int and BigInt. All of them should use one consistent set of type names, so every table declares its columns the same way.

The UOM table declares CanonicalFactor, CanonicalOffset, RefFactor and RefOffset as CommonType.Double. Its GUID columns already use CommonType.Guid and its text columns use CommonType.String. Other table classes in the same namespace use names like UniqueIdentifier, VarWChar, Int, BigInt and Int16. So the CommonType vocabulary is mixed, and the same underlying type can be spelled several ways. I'm moving every table to the OLE DB-style names: Guid, WString, I2, I4, I8 and, for doubles, R8. This class only needs its four Double columns switched to R8. Leaving the existing String, Guid and Bool columns alone fits, because those names are already in the target set.

Dropping aliases like Double and VarWChar means any remaining use stops compiling, which is the point. I still need to search the project for other uses, including code that maps CommonType to SQL or .NET types and probably lives in files I haven't opened yet. A test should check that the UOM factor and offset columns report R8 and that generated SQL and value conversion for these columns work as before.